The network check should report whether a host and port are accepting TCP connections. Today, when nothing listens, it probably throws instead of returning false, so callers that probe device reachability crash rather than getting a plain yes or no.

The present TcpHelper.CheckNetwork returns true once its connect succeeds. Its only catch is for AggregateException, which is what wrapped task waits produce. A refused connection probably raises a SocketException directly rather than wrapped, so it escapes the catch and reaches the caller. I will still look at the body to confirm how the connect is made. The fix is to catch SocketException and return false. Catching every exception would also stop the crash, but it would hide real faults such as a bad argument or a malformed host as a plain "unreachable". So I keep the catch narrow to the refusal case.

The test needs no fixed port. A TcpListener on the loopback address with port 0 gets a free port, which I read back from LocalEndpoint. With the listener started, the check must return true. The connect is queued in the backlog, so no accept is needed. After Stop, the same port must return false. There is a small chance that something else claims the port in between, but that is unlikely on loopback. The test file also needs the System.Net.Sockets and Core.Utils namespaces.